Game-mode lookups still hand out the concrete asset types (Cln in some places, GameMode in others), so the profile screen and other UI code depend on a specific implementation. Callers like UIProfile should work against the shared game-mode interface. That lets the provider's backing type change without breaking each consumer.

In UIProfile, the block that gathers map stats stores the result of GameModeProvider.GetGameModesWithMap in a List<Cln>. The provider is being retyped so that its internal collections (gameModes, availableGameModes, the per-faction defaults and the entry point) and its public queries deal in IGameMode. Once GetGameModesWithMap returns List<IGameMode>, the old declaration stops compiling, because List<T> is invariant and a List<IGameMode> cannot be assigned to a List<Cln>. A cast would just bring back the coupling to the concrete type, so I declare the local as List<IGameMode> instead.

The surrounding logic stays as it is: the null and IsValidMap checks, and the win/loss counts read through Cmq.Results. I still need to check what the rest of this method reads off gameModesWithMap and confirm each of those members exists on IGameMode. Other consumers get the same retyping: UIMapSelection drops its GameModeAssetInfo alias, and MatchmakingPanel and UserTransferClient change as well. A clean build is the main check. A quick test should confirm that the profile still shows the same counts for a valid map.